When saving or previewing a readdressing document fails, the "Збереження документа..." or "Завантаження документа..." splash stays on screen. A failed save shows its error box with the splash still up. A failed preview, for example when the preview service call throws, is not handled in the editor at all, so the user gets no clear message and the splash is left hanging. This should be fixed in every readdressing editor, not just one. After a failure the splash should go away, the error should be logged, and the user should see a readable error message.

In `Save_Emitted`, the splash is created inside the `try` by `ViewManager.EditorSplashView()` and held in a local variable scoped to that block. The two `catch` blocks, one for `FaultException<ErrorsFault>` and one for the general `Exception`, log the error and show `MessageBox` or `ErrorBox`. They cannot reach the splash, so it stays up behind the error dialog. The preview handler is worse. It calls `SetMessage`, `SaveInfo(document, true)`, `UzDoc_RA_Preview` and `PDF.DoView` and then `SplashClose()`, with nothing around them. Any throw skips the close and escapes the handler.

For the save path I move the `splashView` declaration above the `try` and initialise it to null. Each catch then calls `SplashHide()` only if the splash was actually created, which also covers `EditorSplashView()` itself throwing. I use catches rather than a `finally` because the success path in the unseen part of the `try` probably already deals with the splash in its own way. A blanket `finally` could act on it a second time.

For preview I wrap everything after creating the splash in a `try`. The `catch` closes the splash, logs a Fatal message and calls `ErrorBox` with a loading-failure text. The preview now reports its own errors instead of throwing them to whatever called it. I keep each editor's own `SaveInfo` flag: true here and in the one-address editor, false in the several-address editor. The save catches use `SplashHide` and the preview catch uses `SplashClose`. Whether hide is the right call after a failed save still needs a look. The splash creation in preview stays outside the new `try`.

The other readdressing editors have the same two handlers and need the identical treatment so they behave the same way. A test should make the preview service throw and check three things: the splash is closed, exactly one `ErrorBox` appears, and nothing propagates. Another should raise an `ErrorsFault` during save and check that the splash is hidden before `MessageBox` is shown. A third should make `EditorSplashView` throw in save and check that there is no null dereference.